The recipient-email check in the alarm settings uses two flags named emailFlag and emailFlag2, which don't say what they mean. Paired with other unclear names in the email code, this makes the validation harder to read and maintain. The flags should have names that say they record whether the first and second recipient addresses are valid. Behaviour must not change.

In this branch the code checks each recipient box on its own. A blank box is skipped and its flag stays true. A filled box goes through help.validAtSym. If that fails, the flag becomes false, the box gets focus and its text is selected, and the email timer logic runs. The method returns the AND of both flags. The names emailFlag and emailFlag2 hide the fact that each flag means "this box is valid or empty," so I'll rename them email1Valid and email2Valid. Related renames in other files, such as servreceiveErmail to senderEmail and mianform to mianForm, are part of the same naming cleanup, and each one has to be applied at every use.

This is only a rename, so I won't change the control flow. That includes the quirk that both boxes are always checked, which moves focus to box 2 and shows two messages when both are invalid. A test should confirm the outcomes are unchanged: blank plus valid returns true, one invalid returns false, both invalid returns false. It should also check that the focus and timer behaviour stay the same. The project still has to build after the renames.